The application object in AppCore mixes its general duties (documents, viewports, settings, licence, document events) with CAM-specific members: the active CAM project, the lazily created post processor manager, and the routine that passes freshly loaded CAM operations to the post processors and the simulation. That makes the core class harder to read and pulls CAM namespaces into it. The CAM side should be kept apart from the general application code while callers keep using the same members with unchanged behaviour, so the core stays focused and the CAM part can be found and changed on its own.

Today LaserToolsApp carries everything in one body. Alongside the document, viewport and MRU handling it holds m_PostProcessorManager, the ActiveProject property that casts the active document's Definition to Project, the PostProcessorManager getter that builds the manager on first access, initialises it from Settings.CAMSettings.PostProcessorFolder only when that folder is non-empty and exists, and reassigns ActiveProject on every access. It also holds LoadCAMOperations, which returns early without a project, updates the manager's ActiveProject only if the manager already exists, and then calls UpdateSimulation. Because of these members the file has to import the CAM and CAM.PostProcessing namespaces.

I want to split the class rather than move the CAM logic into a separate service object. A separate service would change the public surface: callers currently reach app.PostProcessorManager, app.ActiveProject and app.LoadCAMOperations directly, and the manager is constructed with the app itself. Making the class sealed partial and putting these members in a second partial file keeps every signature and every call site unchanged, while the core file loses its CAM imports and its CAM field. The CAM part still needs private access to m_ActiveDocument and to Settings, which a partial class gives for free.

The members have to move verbatim. The lazy creation must still happen only inside the getter, the folder check must stay as "not null or empty and Directory.Exists", and LoadCAMOperations must still avoid creating the manager when none exists yet, since touching the property there would initialise it as a side effect. The new file probably carries more using directives than it needs; that is harmless, though it could be tidied later. I should also check that nothing else in the core file still uses Project or PostProcessorManager types, because those usings are leaving it; System.IO and the rest stay there.

There is no behaviour to change, so tests should pin down that it stays the same: ActiveProject is null for a non-project document and the project otherwise; the first PostProcessorManager access creates one instance and later accesses return the same one with ActiveProject refreshed; a missing or empty folder skips Initialise; and LoadCAMOperations with no manager yet calls UpdateSimulation without creating one.